The data-access classes for the detail catalogues (interest, contract, debt, materials and others) are cluttered with a pointless pattern. Nearly every query method loads results into a throwaway local such as lstCTL, lsQuery, hdong, ll or usl and then immediately returns it. Some methods also have stray semicolons, a null-then-assign pattern, or over-qualified type names. The methods should read as single direct returns and keep exactly the same behaviour, so the DAL layer is easier to scan and maintain.

In this class, getDMChiTietLaiByID, getDMChiTietLaiByIDChiTiet, getDMCTLaiByMa and getDMCTLaiByKacID each build a LINQ query on normalSession. Each query is materialised with ToList into a local List<DM_ChiTietLai> and returned on the next line. The local has no other use. Nobody inspects it, modifies it or logs it, so it only adds noise. getDMCTLaiByMa also has a missing space after the = and a stray space before the semicolon. The same pattern runs through the sibling DAL classes for contract, debt and materials details, so I'll clean them in one pass for consistency.

The fix is to return the ToList result directly, so each method keeps its IList return type. I'm not switching to returning IQueryable or dropping ToList. That would defer execution past the point where callers expect a materialised list. It would also change when the query runs relative to session operations. That matters for getDMChiTietLaiByIDChiTiet, which calls normalSession.Flush before querying, and the Flush must stay in front of the return. The Where predicates stay character-for-character the same, including the c.ID != ID exclusions and the navigation through DM_ChiTiet.DMS_NhomChiTiet.ID.

Nothing outside these methods needs to change, because signatures and return types are untouched. The materials class also simplifies redundant string conversions such as (MaAo + "").ToString(), and that equivalence is worth checking there. A test should confirm that each method still returns the same rows for a matching ID, for a duplicate Ma within a group excluding the current ID, and for the group-filtered non-self query. It should also confirm that empty results come back as empty lists, not null.